If a saved defence deck names a tactics card the player no longer holds, opening the deck screen fails when that tab restores its posts. The deck should still open: the other posted characters appear, and the missing tactics slot is simply left empty.

When DeckPostPanel restores saved tactics, it walks the saved entries and skips only those marked with empty_. For every other entry it calls deck.getTactics(id, false) and goes straight to .LastFablic. If the player has since lost that tactics, getTactics probably returns null, so the dereference throws and restoration of the whole panel stops. The character posts were already placed, but anything after the failure and the tab itself never finish. The fix is to keep the base from getTactics, skip the entry when it is null, and take LastFablic only after that check.

I'm skipping the single entry rather than purging it from the saved data or failing the whole deck. That keeps the change local, and the player just sees an empty slot they can fill again. Whether the character and equip restore paths have the same gap still needs a look.

The test feeds a defence deck that posts character 2 at slot 4 and tactics 900 at slot 0. It calls initPostCard and asserts that the character is posted and that TacticsPosts_[0] stays empty.